The low-HP alert's coming back after a heal lives in a separate run test that pokes the dock animator's parameters directly. It should sit in the progress test that already covers the alert, checked through the sound actually playing, so that one test tells the alert's whole story.

The progress test already starts the main scene, gives the HP_Alert clip and checks that the alert stops after four seconds unless it is continuous. It then checks that the alert stops once Find<HPDock>().AddHP(30) heals above a quarter. It does not check what happens when HP drops again. That case is tested separately in RunTests as TheLowHPAlertComesAgainAfterAHealAboveAQuarter, which reads the "Alert" bool off the dock animator through SceneKit. This ties the test to animator internals rather than to what the player hears.

I'll extend the existing test. After the heal, I call SetHP(9, true), advance one second, and assert a single HP_Alert is playing. I also rename the test to say the alert comes back, and I delete the RunTests copy. The single-playing assertion also guards against the restart stacking a second alert instance. The other animator reads I'm touching elsewhere probably move to a shared AnimatorFlag helper.